The peripheral lighting tests only cover the keyboard backup: saving a keyboard's original state and loading it again. Nothing exercises HID lighting end to end. Nobody checks that a supported mouse such as the Logitech G600 gets painted with its row's colour, repainted when that colour changes, and given back the profile colour it showed once the program stops. The output hub's colour resolution and Chroma macro expiry are also untested. I want tests that pin these behaviours down so regressions in device lighting show up before users see wrong colours.

Today this test class holds only the backup round-trip test: a keyboard's pre-takeover state is saved, loaded, and counted as persisted only once saved. The HID lighting path has no coverage here. That path runs from the shared output hub (PeripheralOutputs) through HidLightingBackend to a family such as LogitechG600Lighting. So does the hub's logic for picking which linked row's colour wins on a path, and so does the Chroma macro timing. I want all three in one place, alongside the existing backup test.

For the end-to-end case I do not want real hardware. The backend already takes its dependencies as delegates: open, query, containerOf, setFeatureOnce, writeOutputOnce, wait and an idle tick. So I can pass an in-memory IHidReportChannel. It answers GetFeature from a table keyed by report ID and records every SetFeature under a lock, because the backend writes from its own thread. I give it a G600-shaped collection: vendor 0x046D, product 0xC24A, usage page 0xFF80, interface 1, feature length 154. Report 0xF0 answers that profile 1 is active, and 0xF4 answers the colour that profile shows. I link a fresh row to that path and set it to orange, 0xFF8000. Then I start the backend and rescan. I expect an 0xF1 frame carrying FF 80 00 followed by zeros, and the unit listed in the snapshot. Then I switch the row to blue and expect a second 0xF1 frame with the new colour. After Stop, the last frame written should restore the bytes read from 0xF4, padded to eight bytes. That is the hand-back I care most about, since leaving a user's mouse stuck on our colour is the visible bug.

Because the backend is threaded, I poll with a small WaitFor helper (a 5-second budget, 5 ms sleeps) instead of asserting right away. The wait delegate clamps sleeps to 5 ms so the test stays quick. Stop runs in a finally, so a failed assertion still tears the thread down. The hand-back check runs after the finally block.

PeripheralOutputs is static shared state, and LearnedKeyMaps is probably static too. So each test calls ResetForTest at the start and end. The class also joins a "PeripheralOutputs" collection so xUnit does not run it in parallel with other classes touching the hub. Any other test class using the hub probably needs the same collection attribute, and I should check for those.

For the hub, TryResolveColor should return the colour of the first linked row that is lit, in link-table order, not the most recent row set. I link two rows to one path and light only the second, which should resolve to the second. Then I light the first, which should take over. A probe set on the path overrides both. It should resolve with rgb 0, an empty device, and the probe's KeyFrame as claimant.Keys. Once the probe and both lights are cleared, resolution should fail.

For the Chroma macro, a colour set until tick 1000 should still play at 999. NextChromaMacroLapse(500) should report 1000. At 1000 the macro should count as gone: AnyChromaMacro(1000) is false and the next lapse is long.MaxValue. That pins down the boundary as exclusive at the lapse.